When the additional content area in the demo layout is taller than the space available in its container, it is meant to shrink vertically so it fits. Today it gets squeezed horizontally instead, and it still overflows at the bottom. The content should scale down vertically to the container's usable height, and the doc comment should describe that same behaviour.

UpdateAdditionalContentPosition works out the usable container height: the container's ActualHeight minus RootElementHelper.WindowHeightAdjustment, clamped against the presenter's MinHeight minus its bottom margin. It lifts the area by the shaft height minus that container height. Then, when additionalContentHeight is larger than containerHeight, it sets a ratio of heights on the presenter's ScaleTransform. That ratio is a vertical quantity, but it goes into ScaleX. So the content narrows while its height stays the same, which is the reverse of what the height check is for. The doc comment's example repeats the mistake.

The fix is to write the ratio to ScaleY and correct the comment to match. I'm not changing to a uniform scale on both axes, because the logic only looks at heights and nothing points to wanting a proportional shrink. One thing still needs a look: the branch never resets the scale, so once the content fits again a stale ScaleY probably stays in place. That behaviour was already there and this fix leaves it alone. A test should confirm that with content 900 high in a 600 container, ScaleY ends up near 0.67 and ScaleX is unchanged.